Converting a string like "1.2.3" with ConvertHelper.ToDecimal should give back the caller's default value instead of a wrong or failed result. Values with thousands separators like "1,234.5" should convert the same way whatever the thread's culture is. Imported valuation numbers must be read reliably.

The character check ConvertHelper uses to decide whether a string is numeric returns false early for empty-ish input and then loops over the characters. It probably accepts every digit and '.', but nothing limits how many dots appear. So "1.2.3" passes the check and reaches the conversion, where it either throws or is misread instead of falling back to the default. The simplest fix in the spirit of that code is one more early return: if the first and last index of '.' differ, the string is not a number. That fits the existing style better than rewriting the check as a regex or a TryParse call.

The test needs to pin two behaviours. "1.2.3" with default 5m must give 5m. "1,234.5" must give 1234.5m even when the current culture is de-CH, whose group separator is not a comma, so the result cannot depend on the culture. I save the thread culture and restore it in a finally block so other tests are not affected. Separately, the CompanyCache and TemplateCache singletons get their instance checks under a lock, and TemplateCache also its dictionary reads.